In the grenade collision handling, the flag that gates the rare voice line is called `firstAllyHit`, but it is set when the grenade hits something on the enemy layer. The name misleads anyone reading or changing the voice-line logic. It should say what it actually tracks, with no change in behaviour.

In OnCollisionEnter, the local bool starts out false. It is set to true only in the Cnst.LAYER_ENEMIES case of the layer switch, alongside hitTarget. Later, in the damage loop, it joins `damage > .99f` and a `Random.value < .1f` roll to decide whether VoiceManager.instance.PlayRandomRL() fires. The value never has anything to do with allies or with being "first". The name `firstAllyHit` simply contradicts the only assignment, and a future edit could easily wire it up wrongly or "fix" the wrong branch.

I'll rename it to `enemyHit` at the declaration, the enemy-layer assignment and the voice-line condition. It is a method-local variable, so nothing outside the method needs touching. I'm not changing the gating itself: the centre-of-blast threshold, the one-in-ten chance and the set of layers all stay as they are. Since this is a pure rename, the only useful test is that the voice line still plays under the same conditions, which means an enemy-layer hit at the blast centre.